The lobby avatar on the main screen (PlayerMainDisplay's ModelRotate, drawn by the show camera) should turn when a player drags a finger across it where the show camera sees it, and the hat it wears should turn with it. A drag beside the avatar, on the surrounding player panel, should leave it still. This behaviour needs a test that pins it down.

The lobby shows the player's model under LobbyPanelNews/playerMain/PlayerOne as Show_20001(Clone), with a hat hung under its HatPoint child. ModelRotate is meant to let a finger spin it. The catch is that the avatar is drawn by the show camera and not the UI camera, so a drag only counts when it hits the avatar as that camera sees it. A drag that starts on the surrounding PlayerRoot must not turn it. The hat is a child of HatPoint, so it has to follow the body's rotation and must not keep its own. I want a test that drives this through pointer events rather than calling the rotate code directly, because hit testing is the part most likely to go wrong.

The test boots a fresh account against a started server and builds a swipe: press, one frame, a 27-unit horizontal drag, one frame, release, one frame. A swipe on PlayerRoot must leave the avatar at identity. A swipe on the avatar must turn it to 90 degrees from identity, and HatPoint's first child must match the avatar's rotation. The mapping from 27 units to 90 degrees depends on ModelRotate's speed factor, which I still need to check. The test then logs out so later tests start clean.